The dyno math helpers are cluttered with explicit double casts on values that are already doubles or double literals, such as 32.17, 2.0, 1.18 and 0.18. This makes the formulas for MPH, horsepower and the SAE correction factor harder to read and check against their comments. I want these expressions tidied so that each formula reads close to its plain arithmetic. Every computed value must stay exactly the same, including the Infinity or NaN results when a ratio is zero or two sample times are equal.

Today MPH divides EngineRPM times TireDiameter by a product that begins with (double)1 and ends with (double)336. The horsepower routine computes a from (double)5280/(double)3600. It computes b as TotalWeight divided by (double)32.17, and e as the mean RPM over (double)2.0, then over 550. The SAE correction wraps the literals 1.18, 29.235 and 0.18 in casts. None of these casts changes a result. The double literals already have that type. In MPH, TransmissionRatio is a double, so 1 * TransmissionRatio is already floating point and 336 gets promoted. In e, the sum of the two double RPMs keeps the division in double.

The one place that needs care is a. If both casts go, 5280/3600 becomes integer division and yields 1, not about 1.467, which would quietly wreck every horsepower number. So I keep the cast on 5280 and drop only the one on 3600. One double operand is enough to make the whole division floating point. I also leave the DebugString text describing a as it is. It is a human-readable trace, and its value is still correct.

Because this is meant to change nothing in behaviour, the tests should pin the exact values both before and after. MPH at 3000 rpm with a 26 inch tire and 1.0 × 3.73 gearing should come out near 62.2. A zero TransmissionRatio should return Infinity and not throw. In the horsepower routine, a should stay near 2.151. Equal CurrentTime and PrevTime should still give Infinity or NaN. The SAE factor should return the same value for a fixed barometer and temperature. The parallel MPH and horsepower code elsewhere in the project probably needs the same cleanup. There the same trap applies: one cast on 5280 has to stay, or a would drop to 1.